In LitishiManagerNew, several places hold a value in a local variable that is used only once, or not used at all. When the device is not the server, `bl.Level` is read into `sd`, and `sd` is never used. Where a Bluetooth command is built, the result of `GenerateBits()` goes into a `byte[] d` that is passed straight to `SendCommand`. These leftovers add noise and probably trigger unused-variable warnings. Tidy them up without changing behaviour. The same cleanup is going through the related managers.

Today, when the client receives a `BluethParamsLiTiImage`, it reads `bl.Level` into `sd` and then uses only `LitiId` and `IsFar` to call `SetLevel`. The level read has no visible effect, since the getter probably has no side effects. That line can simply go. The sync-point handler, `BackToMainScene` and the non-submit branch of `OnSubmitClick` all follow the same pattern: build the params object, store `GenerateBits()` in `d`, and pass `d` to `bLManager.SendCommand`. Folding the call straight into the argument leaves the order of evaluation unchanged. The bits are still generated before the send, and the callbacks stay exactly as they are. That includes the Splash scene load inside the send callback and the empty lambda for `BluethParamsNext`.

I am choosing not to add a helper that combines generating and sending. The call sites are few and differ only in the params object and the callback, so inlining is the smallest change and matches what LitishiManager and the other managers are getting. There is no new logic to test. I would check that it compiles and that a quick round trip still works. On that round trip, selecting an item sends the sync point, and going back loads Splash only after the command is sent.